The termination reasons read from the XML data do not carry the GFIP movement code (I1…I5, L). They also do not say whether the month's FGTS is paid with the previous month's through the GRRF. The folha code needs both when it handles terminations. Both should load from the file and have sensible defaults when absent.

Today the loader builds each termination entry from the XML element's attributes. That covers the contract type, parsed from an enum when present, and the two aviso prévio flags, each defaulting to false when missing. The object these entries map to is gaining a GFIP code string, which defaults to empty, and an FGTS-previous-month boolean. Right now nothing populates either one, so every entry would keep those defaults however the file is set up.

I'll read `codigoGFIP` as a string that falls back to string.Empty. I'll read `fgtsMesAnterior` as a nullable bool that falls back to false, the same pattern the two aviso prévio flags use. That way older files with neither attribute still load with no errors. I'll leave the GFIP code unvalidated here, because an unknown code is better caught where it gets used. A test should load one element that has both attributes and one that has neither, and check the values and the defaults.